The aerial-image reference layer calls its model helpers through single-letter names such as ModelUtil.f and ModelUtil.a. The same name `a` is used for null checks, for building validation errors and for converting Guids. At each call site a reader has to work out from the arguments which helper runs. I want these call sites to use the helpers' descriptive names: name verification, not-null verification, validation-error formatting, Guid conversion and creation of the reference-data value. Behaviour must not change. The goal is that this class can be read, reviewed and maintained without guessing.

The class calls helpers with single-letter names throughout. The Name setter calls ModelUtil.f. The ReferenceData, RasterLayer and AerialImage setters call ModelUtil.a with a value and a property-name string. The validation method calls ModelUtil.a with an ID string, an interface name and a formatted message, and adds the result to errors. getFileName and GetSpatialFilePath call ModelUtil.a with a Guid and true. Those are three different operations sharing one overloaded name, told apart only by their parameter types. The ReferenceData setter also calls SpatialCatalogSpatialItemsReferenceLayerReferenceDataValue.a to wrap the incoming value.

The fix is to point each call at the descriptively named member: VerifyName, VerifyNotNull, FormValidationError, ConvertGuid and Create. I assume these exist, or are being named, on ModelUtil and on the reference-data value type, and I need to confirm that before relying on them. Another option is to wrap the cryptic calls in private local helpers inside this class. That would leave the real helpers unnamed and copy the problem into every other model class, so I call the named members directly.

Arguments and their order stay exactly as they are: the "ReferenceData", "RasterLayer" and "AerialImage" labels, the "IReferenceLayer" string, the ParamIsNullErrorFmt messages and the true flag passed when converting Guids. The order inside each setter is also unchanged. Verification runs before assignment, and SignalChange follows. The AerialImage setter still sets Data and RasterLayer after its check. I leave g.a(this) alone for now because I am not sure what it resolves to.

For tests, I would check that each setter still rejects null with the same property name in the error. Validation should still return false and record one error when Data or RasterLayer is null. The spatial file path should still combine CardPath, the converted field ID and the "AerialImage{0}" file name exactly as before. Any other callers of the old overloads elsewhere probably need the same update, which is worth a search.